The test helpers carry two separate ways to build a test StateMachine with named child states. That duplication lets the two drift apart. Every test, including the velocity and listener tests here, should build its machines through one shared builder.

Today Rig.Machine creates a GameObject, adds a State child for each name, adds a StateMachine and sets InitialState to the first name. Tests in this file call it twice: once for the "Lab" machine with "Off" and "On", and once inside Listener with "Listen". I plan to delete it from Rig and point every caller at ConditionTriggerTests.Machine. Keeping Rig.Machine as a thin forwarder would preserve two names for the same thing, so I am not doing that. Rig.Asker also uses it, and several other test files do too, so they all move together.

ConditionTriggerTests.Machine probably already has the same (name, params states) shape, but I still need to check that it also makes the first state initial and parents states the same way. The velocity test's revertOnStop path and the listener's HeardTrigger wiring both assume that. The existing tests should still pass without any change to their assertions. Only the helper's home moves.